The logic builder has fallen out of step with the shared workbench project model that reads and writes the K5 project XML. That model names a line's destination pin `PInto`, and the way a variable box's id compares with a line's endpoint id has changed, so this code no longer builds against it. The builder should work with the shared model directly and behave as it does today: counters and ordinary opcodes take their inputs in pin order, and output lines still find the variables they feed. Otherwise the builder cannot use projects read through the shared model.

This code walks the FBD lines of each program. For counters it orders the lines entering the block by their destination pin using NaturalStringComparer. For each output line it collects the variable boxes whose Id equals the line's IdTo, parsed with int.Parse. For ordinary opcodes it picks, pin by pin, the single line whose IdTo is the opcode id and whose destination pin equals the pin number as a string. All of this relies on the old member name `PInTo` and on the variable id being an int. The shared model calls the pin `PInto`, and its variable id now compares with the line's IdTo as it stands, probably because both are strings. The new command-opcode code already looks up lines by `PInto` and a string pin. So these call sites have to change.

I could add a `PInTo` alias to the model, or keep int.Parse and convert the variable id. I would rather not. An alias puts two names on one XML attribute. Converting means parsing a value the model already holds as text, and int.Parse throws on a non-numeric id. Comparing directly also matches how IdTo is already compared with opID and op.Id elsewhere here. One thing changes in behaviour: an id written as "01" used to match a variable with Id 1 and now will not match "1". I still need to check how the model fills these ids before I rely on that.

Nothing else in the shown logic changes: the natural ordering, the fallback for missing inputs, and the reversed handling of counters with no output line all stay as they are. Tests should cover three cases. A counter's input lines must come in natural pin order, with "10" after "2". An output line must resolve to its connected variable and keep the CMD class flag. An opcode must find each input by pin, and a missing pin must still fall through to the unassigned-input path.